The alliance data class cannot yet give callers the player's own alliance or the player's membership record, and it has no way to ask the server for the alliance's join applications. Alliance screens and periodic refreshes need these. Each accessor should return nothing when the player has no alliance. The request should only go out when the player is in an alliance.

Today this class tracks `allianceId`, which gets reset to 0, and it answers `isHasAlliance()`. It holds no object for the player's own league or for the player's `AllianceMembersInfo`, so callers elsewhere have nothing to read. I'll add two accessors that are gated on `isHasAlliance()`. Each creates its object lazily on first use, keeps it, and returns null when the player is alliance-less. I chose lazy creation over building both objects in the constructor so that a player who never joins doesn't carry empty data around. One edge case needs checking: when `allianceId` is cleared, the cached objects stay. They become unreachable through the accessors, but a player who rejoins would see stale contents.

For the apply list, I'm adding `TimeRequestGuildApplyList(object param)`. The signature fits a timer callback, and `param` is unused. Without an alliance it returns early. Otherwise it sends a `CSMessage` carrying an `ApplicantListRequest` through `GotGame.networkManager`, the same way the other plugins send requests. Tests should pin down three things: both accessors return null without an alliance, each returns the same instance across calls, and no message is sent unless the player is in an alliance.